The section module's mode settings (section mode, master cut-off, regulating valve and flow meter) are now defined as one-byte enumerations that match what the module stores and receives. This form still switches features off with an older "none" member name, so it no longer lines up with that set. When a feature is unavailable, its mode should be stored and sent as the module's "not in use" value.

In this part of MainForm, two blocks switch features off. When section cutting is being disabled and SectionsModeWork1 is not Max6Section, both SectionsModeWork1 and CorteGeneralModeWork1 are set to a None member. PulveCorteSections and ModeFlags.SectionCutEnabled are then cleared. When FileWatchState.Unlock.TestCanBus is false, ValvuleRegModeWork1 and CaudalimetroModeWork1 are reset the same way, and PulveControlFlow and FlowControlEnabled are cleared. The four mode enums in _SectClassAux now each have NoUse = 0 as their "off" member, so these assignments should use NoUse. That way the byte sent to the module is 0.

I could add a None alias to each enum, but that would give one byte value two names and invite mismatched switch cases. So I'm using the protocol names. The Max6Section exception and the flag clearing stay as they are. The other renames across the project (Seed/Agroquimico to MANUAL/AUTOREAL, off to NoUse, and the consigna and GPS-input names) probably need a full build to catch every leftover reference. A test should check that after each disabling path, the four mode fields read back as byte 0, and that Max6Section is left untouched.